The hot-fix UI forms, including MoreWindowUIGroup, still refer to the framework, event-source and utility libraries by their old Zenlelin namespaces. Those libraries are now under the Wingjoy names, so these files no longer compile. Every UI form must point at the current namespaces.

MoreWindowUIGroup imports Zenlelin.Framework.Runtime, its HotFix and HotFix.UI sub-namespaces, and ZenlelinEventSource.Runtime.API. It also derives from the fully qualified Zenlelin.Framework.Runtime.HotFix.UI.UIGroupBase. The libraries behind these names are now under the Wingjoy prefix, so the file needs the same prefixes. Nothing else in it changes. The base class is written as a full path, so the using lines alone don't fix it; I have to update the inheritance clause too.

The other hot-fix UI forms have the same problem. Their usings vary: some alias UI or use `using static` on CoreMain or CoreHotFix, and some import ZenlelinUtility or ZenlelinMarkets. I'll swap each prefix as written and keep every alias and static import. Type-alias tricks or global usings would only hide the old name. Afterwards I'll search the whole project for any remaining "Zenlelin" string, including fully qualified types in code bodies. The check is simple: the hot-fix assembly has to build with no unresolved references.